The SkiaSharp-backed drawing code in the GSystem namespace is full of explicit float casts on values that already appear to be float: the results of SKPaint.MeasureText and GetFontMetrics, the GRectF fields passed to DrawRect, and the point coordinates passed to MapPoint. A vector-mapping routine also builds a temporary only to return it on the next line. This noise makes the code harder to read and hides which conversions actually matter. Please tidy these spots so the code says what it means. Drawing, measuring and mapping must behave exactly as they do now.

The text-measuring routine casts the results of m_paint.MeasureText and m_paint.GetFontMetrics to float before storing them in float locals. The fill and frame rectangle methods cast each GRectF field to float before calling SKCanvas.DrawRect, and the point-transform loop casts p.m_x and p.m_y before calling matrix.MapPoint. The text-layout routine repeats the GetFontMetrics cast for lineSpace, yet on the line just before it assigns MeasureText(" ") to a float with no cast. That inconsistency suggests the casts are redundant.

The overloads in use take and return float. So if GRectF and GPointFMutable hold float fields, every cast here is an identity conversion. The mapped results are written straight back into p.m_x and p.m_y without a cast, and the DrawRect comment says the GRectF fields map directly. Both point the same way, though I still want to confirm the field types in the struct definitions. If any field turns out to be double, removing its cast stops the build rather than changing behaviour silently. That makes the change easy to check: if it compiles, the values are identical. I leave the unused SKFontMetrics out-parameters alone, because that is a separate question.

The vector-mapping method builds a GSizeF named newVector and returns it on the next line. Returning the new GSizeF directly is the same value with less ceremony. It computes the same differences between pMapped[1] and pMapped[0]. I don't change the height semantics either: the comment that height is the font's line spacing still holds, since it is still the GetFontMetrics return value.

There is no behaviour to test beyond what existing tests already cover. A successful build, with the field types confirmed as float, is the real check. If tests for measuring text, transforming points and mapping a vector already exist, they should pass unchanged. Nothing outside this file should need to change.